A private whisper sent from one player to another should show up on the receiver's side: the receiver opens the friend panel, switches to recent contacts and sees the message from the sender. This should hold even when the sender's vitality is below its top and recovering, as it usually is right after a stage. That case, where the sender's client counts up vitality and asks the server for an update, is probably where delivery goes wrong today. It matters because ordinary players are nearly always in that state.

The chat test already has a second player enter town, opens the whisper popup from the chat slot's head icon, and checks that the recent list holds the first player's name. It never sends anything and never checks the receiving side, so nothing covers a whisper actually arriving. The other player also always sits at full vitality, so its client never counts vitality or asks the server about it. A real player coming out of a stage would be doing both while chatting, and I suspect that traffic is what disturbs whisper handling. The server-side cause still needs a look in the other files.

To reproduce it, I find the other player's ServerRole through mRoleServer.FindRole. I lower mPower by 6, move mPowerTime back 60, and push the change with SendRoleChanged, so its client starts counting and asking right away. The test then has the other player type "hi" and send it, and checks that its own view shows self_text "hi". On the host, it opens friend_button, toggles recent contacts and waits for other_text "hi". These waits use WaitFor with short timeouts instead of fixed sleeps.